In the Options dialog, the proxy address and proxy port boxes are validated even when "use proxy" is unchecked. A user who does not use a proxy and leaves those boxes empty, or with junk in them, gets an error and can be held up by them. The proxy fields should be checked only while the proxy is enabled. With the proxy on, the address must still be an IP address and the port must still be in the valid range. The "More news preview" and "More notifiers" link labels should also stop right-aligning their text.

Right now proxyAddress_Validating sets an error unless IPAddress.TryParse succeeds on the text. proxyPort_Validating always calls validateInteger with the range 1 to 65535, and it passes e along, so it probably cancels the Validating event. None of this looks at useProxy. So with the proxy off, an empty port box is probably refused and blocks focus or closing the dialog, and an empty address shows an error icon. The address is read back with Dns.GetHostByAddress, which only matters while the proxy is in use, so checking it while the proxy is off gains nothing.

The fix is to gate both handlers on useProxy.Checked. When the proxy is off, each handler clears the field's error with ErrorProvider1.SetError(sender, "") and does nothing else. When it is on, it runs the same check as before. Clearing the error matters: if the user types a bad value with the proxy on and then unchecks it, the next validation has to remove the stale error icon, not just skip the check. I keep the logic inside the existing Validating handlers, not in a separate enable/disable scheme, so the rules stay in one place. One open point is whether toggling useProxy should revalidate the two boxes right away. I'll leave that for now.

The tests should pin down both states. With the proxy off, an empty port and an empty address are accepted. After setting useProxy.Checked to True, port 65536 and the address "proxy" are refused and 8080 is accepted. The TextAlign on MoreNewsPreviewLabel and MoreNotifiersLabel is a separate cosmetic fix in the designer: I drop the MiddleRight alignment.